The iCalendar library used to read external calendars is being moved to a newer major version. The roster's transformation of calendar events into per-day entries relies on calls that the new version no longer offers, so it stops building. The per-day entries must come out exactly as before: recurring events still appear on every day they occur, and multi-day events still yield one entry per started day. Both matter because external events are shown alongside the roster's duties, so a gap or a doubled day would mislead users.

TransformEvents currently asks the calendar for occurrences between from and to with a two-argument GetOccurrences. For each occurrence it walks day by day from Period.StartTime to Period.EndTime. On each day it calls calenderEvent.OccursAt to see whether the event starts exactly there, and it emits one entry per started day while a counter stays below calenderEvent.Duration. In the new library version the ranged GetOccurrences, OccursAt and the plain Duration and EndTime members are gone or have changed meaning. Occurrence enumeration now takes only a start and is lazy. A period may carry a duration instead of an end time, so its effective end has to be read. An event's duration has to be turned into a TimeSpan relative to its start.

I'll bound the lazy occurrence sequence by stopping before `to`. To replace OccursAt, I'll enumerate the event's occurrences from the day's date and stop once starts pass that date, then test for an exact start match. Without that stop the sequence of a rule with no end would never finish. I'll keep the time-zone handling, using TzId when the event has one. Converting EffectiveDuration against the event start means a duration across a DST change is measured in real hours. That can change the day count near the boundary.

I'm not sure the new upper bound treats an occurrence that starts exactly at `to`, or one that starts before `from` and overlaps it, the same way the old range did. Tests should pin that down. They should also cover a zero-length event producing nothing, a 36-hour event producing two entries, and a zoned recurring event matched on the correct days. The duty model now derives from DutyModel, so MapEvent and its callers probably still need a look.